Stiffener pre-design gives the wrong thickness and weld size. The init values override the thickness and weld size the pre-design equations compute, when only the init slope should be kept. The routine can also crash when no command data is found for the input, or when the connection has no welds. It should return nothing instead of failing.

In the stiffener branch, CalculatePreDesignEquations currently runs on the cloned StiffenerData first, and CalculateInitDesignEquations runs on that result. The comment there says outright that the init slope, thickness and weld size win. That is backwards for thickness and weld size. I want the init equations to run first on the clone, then the pre-design equations on that result, so the computed thickness and weld size replace the init values. I'm relying on the pre-design step not rewriting slope, so the init slope survives. That needs a check in CalculatePreDesignEquations. I'll rewrite the comment to match.

Two null hazards also need fixing. GetCmdData can probably return null, and that null would be wrapped into PDDesignData. I'll return null early instead. Welds?.Values?.Where(...) yields null when Welds or Values is missing, and welds.Any() then throws, so I'll guard that. Tests should pin down that the final thickness and weld size come from the pre-design equations while the slope comes from init. They should also cover a null command-data result and a connection with no weld collection.